The class in the EPATimpProtocol_V8 namespace hashes by object identity, while equality presumably compares the wrapped microphone record's fields. Two equal instances can then hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. Equal instances must produce equal hash codes.

GetHashCode currently just returns base.GetHashCode(), which for a reference type is identity-based. The class probably overrides Equals to compare the contents of _TIMP014MicrophoneEBUSS, so two logically equal objects end up in different hash buckets and lookups fail. I'll build the hash from the same fields equality probably uses: TIMP014MicrophoneEBUSS_EBUSS_CHAN, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add in an unchecked block so overflow wraps instead of throwing. I need to check that Equals compares exactly these four fields, because hashing a field that Equals ignores would break the contract. HashCode.Combine would be neater, but it may not exist on the target framework.

Edge cases: if RmrLabel is a string or any other reference type and can be null, calling .GetHashCode() on it throws. I need to check whether it can be null, and whether _TIMP014MicrophoneEBUSS itself can be null. The hash also changes when these fields change, so instances must not be mutated while they sit in a hash collection. A test should build two separate instances with identical field values and assert that they are Equal and have equal hash codes. It should also assert that a HashSet treats them as one entry.